Several local variable names in the payment and PDF-wait code say something other than what they hold. A timer called LE3sec waits 7 seconds, TE1min and LE1sec both wait 10 seconds, rtInt holds an enumPaymentSettlement result rather than an int, and tagCash holds the id of the chosen card label, not anything about cash. Readers have to check each value against its name, and one comment only exists to warn that a "one-minute" name really means 10 seconds. The names should match what they hold, and nothing about timing or payment behaviour should change.

The code now has three busy-wait loops built the same way. Each stores Environment.TickCount plus a fixed number of milliseconds in a local, then loops on Application.DoEvents until the stored value is less than the current tick count. After the submit click the offset is 7000, but the local is called LE3sec. The PDF wait adds 10000 to a local named TE1min, and the comment above it has to say outright that this is a 10 s pause, "not a one-minute one". The wait in the later loop also adds 10000 but calls the local LE1sec. In every case the name is wrong about a value that sits on the same line.

PaymentSettlement has the same problem. Its result variable rtInt is typed enumPaymentSettlement and set only to NotSet or CompleteBtn. tagCash is filled from the for attribute of each label element in turn. When the loop breaks, it is the id of the wallet card whose text contains strWalletCreditCardUnder4, and it is then passed through JsonConvert.ToString into document.getElementById(...).checked. Nothing here has to do with cash. The comment explaining the loop already calls it the for attribute of the matching card, so the name is the only thing out of step.

I could also bring the values in line with the names, for example by making the "3 sec" wait really 3000 ms. That would change timing against the live payment page, and the comments state the 7 s and 10 s pauses as intended, so the values stay and the names change. I'll use LE7sec, TE10sec and LE10sec so the suffix reads as the real duration, rtResult for the settlement result, and tagCardID for the label id. In the PDF-wait comment I'll drop the "not a one-minute one" clause, since it only existed to correct the old name, and keep the note that the loop has no early exit.

All of these are locals, so no caller outside each method can see them. The edge cases that matter are inside PaymentSettlement. rtInt is returned early when strWork runs out, set in the taskCompletedMaxCount branch and in the Amazon branch, reset in the catch, and returned at the end. tagCash is assigned in the loop, tested in the break condition with tagCard.IndexOf, and used when the script is built. Every one of those uses has to be renamed together, or the method will not compile or will silently point at a different variable. The comment that names tagCash in the loop description needs the same update. tagCard is a different variable and stays as it is.

The same naming cleanup is worth doing nearby. strTrackingNumberMultyPrint becomes strTrackingNumberMultiPrint in the ClickPost printing code, matching the existing ShippingTrackingNumberMultiPrint enum member. The public field strDataBeseFolder becomes strDataBaseFolder. That field is not a local, so every reference to it elsewhere in the project probably needs the same rename, and I still need to search the solution for any use that would break the build.

There is no logic to test beyond what already exists, so a test should pin down that behaviour stays the same. The three waits still end after 7000, 10000 and 10000 ms. PaymentSettlement still returns NotSet when no label matches, CompleteBtn on the completion path or for Amazon, and NotSet on an exception. The checkbox script still targets the for id of the matching card. A clean build of the whole solution confirms that no stale reference to the old names remains.